The panel-side serial settings in the protocol providers' GetBMZSio are written as bare numbers (128, 0, 2). Readers cannot tell which protocol, parity or stop-bit setting is meant. Make these settings self-describing. Also drop the redundant TKDAllgemein cast after buffer_to_struct.

In this provider, GetBMZSio fills a TKDSio with Protokoll 128, Baud 9600, Paritaet 0, DatenBits 8 and StopBits 0. Nothing in the code says what 128, a parity of 0 or a stop-bit value of 0 means. The other providers repeat the same bare numbers, including parity 2 and 1, stop bits 2, and 0x0080 as a hex spelling of 128, so the meaning has to be guessed from comments. I'll use named constants instead: SIOPROT_BMZ, SIOPARITY_NONE and STOPBITS_1. The stored values must not change. The constants probably live with the Kdf structures, and their values still need checking against the current literals. Baud and DatenBits stay plain numbers, because their values already say what they mean.

The cast in GetTkdAllgemein is redundant, since buffer_to_struct<TKDAllgemein> is probably already typed, so I'll drop it. A test should check that the serialized TKDSio is byte-for-byte identical before and after.